The bulk part adder no longer compiles against the current document library. Its document column list still names the old document attributes, such as DOCNO, DOCNAME, REV, INWORK, UPDDATE, CREDATE, OWNER and DESCR. Its filter reset also calls Clear directly on the document array's Filter. The tool needs to build again and show a category's documents with the current attribute set, so users can keep adding parts in bulk.

The form holds a fixed docAttrs array that picks which document attributes it displays. That array lists ID, DOCNO, DOCNAME, REV, INWORK, STATUS, UPDDATE, CREDATE, OWNER and DESCR. The DOCATTRIB enum now uses other names: partfile, NAME, REVISION, check_status, LASTMODIFICATION and checked_out_to, with ID and STATUS still there. I map each old column to its new counterpart. I drop creation date and description, because I see no clear match for them in the names I'm using. The odd mix of casing in the enum is how it is defined, so I keep it as is. In the node-change handler, stdDocs.Filter has become a container, and the document part of it sits under DocFilter. So the reset has to clear Filter.DocFilter, the same filter the following DocDNFTerm goes into.

The one thing I'm unsure of is whether clearing only DocFilter leaves behind some other filter part that used to be reset too. That needs a look at the Filter type. Anything that reads columns by position in docAttrs should also be checked, because the array now has eight entries instead of ten. A test should pick a category node and confirm that only that category's documents appear, showing the new attribute columns.